When a TM file is opened by typing its path into the address bar of a tab that is already showing a document, the TM view comes out wrong. It shows only the columns the document had left visible, and it does not behave like a fresh tab for navigation. Opening a large TM over a document should look and browse exactly as it does in a new tab. That means every column is visible and Ctrl+End reaches the TM's last unit.

The routine that opens a file into a channel resets some per-channel state in fnPtr. It sets slots 0 and 1, and it zeroes slot 7 so the new file's lines get recounted. It leaves slot 4 alone. A document reuses that slot for its own view, and going by the symptom it holds what narrows the grid to two columns. When a TM is then loaded into the same tab, the stale value carries over, so only the document's two columns stay visible. I'll zero fnPtr(fileChannel, 4) next to the slot 7 reset, with a comment saying it restores all the columns. The reset belongs in that shared open routine and not in the TM loader, because any file type that follows a document in a tab needs the same clean state. Zero is probably the fresh-tab value. I still need to check that nothing else leaves its own per-view state behind in a reused tab.

The test opens a document through CatModeTests, then types a TM of 200 units into the address bar. That is more rows than a page, so Ctrl+End has to move and cannot land on the last row by accident. The test asserts two things. The count of visible grid columns must be 11, the full TM layout. After DGV_KeyDown with Control+End, the last row's source cell must read "The 200.". The temp directory is deleted in a Finally block.